The charge-account form should reject an account number, or a customer number paired with an account, that the server does not recognise. The "Account Number is invalid." checks cannot consult the server when they run, so unknown accounts cannot be caught.

The view model builds its validations in one place. Account Number always requires a value. When ShowCustomerNumber is set, _customerNumber gets a ChargeAccountCustomerRule plus a required rule; otherwise _accountNumber gets a ChargeAccountRule. Both rules decide validity by calling an IChargeAccountDataService they hold in a ChargeAccountDataService property. ChargeAccountRule.Check looks up the account. ChargeAccountCustomerRule.Check always passes, and its Compare looks up the account given as the compare value together with the customer number. Today the view model creates these rules with only a ValidationMessage. The property stays null, so any lookup would throw rather than report an invalid account.

I'll set ChargeAccountDataService to the view model's _chargeAccountDataService in both object initialisers. This matches the property-initialiser style the other rules already use, such as YearValue and MonthValue on the expiry rules, and keeps the rules free of service location. I still need to confirm that the field is assigned before this validation setup runs, probably by the constructor.

Tests should cover both branches. Use a fake service that returns null or an account, and check that the rule fails or passes. With ShowCustomerNumber set, the customer rule's Compare should reach the fake with the account number and the customer number.